The gift screen only resets itself to the present mode when the player presses its Continue button. If it is left any other way, or the game closes while it is up, the stale mode carries over to the next gift. The next gift should be the present unless HUDManager says otherwise.

Today GiftScreen sets mode back to Mode.GSM_PRESENT only inside Continue(), just before it plays the select sound and goes to the GameOver screen. Any other exit skips that reset. That includes HUDManager switching screens directly or the app being closed or reloaded while the gift screen is active. The next time the screen opens, it then probably keeps whatever mode it had before. The root cause is that the reset is tied to one button rather than to the screen going away.

I am moving the reset into OnDisable. Unity calls it whenever the object is deactivated, whether by Continue, another GoToScreen, or teardown, so every exit is covered. Continue then only plays the sound and navigates. HUDManager can still set a different mode before showing the screen, and that should hold as long as it sets the mode after the previous disable and not during it. I should check how HUDManager assigns the mode.

A test should show a gift, leave the screen without pressing Continue (for example by restarting the game), and check that the next gift is the present.